The form-field templates, including the money field, no longer build against the updated binding library, whose style-property and bind-mode enum members have been renamed. The callers need updating so the forms compile again. The money field's value and its label must keep sharing the field's text colour.

In this template, KOStyleProperty.Color appears twice. The first is on the Mobiscroll currency input, where AddStyle binds it to "TextColor". The second is on the label wrapper, where KOBuilder.Style binds it to KoUnwrap of TextColor so the label and the value share a colour. The enum in the library now spells its members in camelCase, probably so the name matches the CSS or Knockout style key it emits. Its color member is now color, and BackgroundColor is now backgroundColor. The old names no longer resolve.

I could add deprecated aliases in the enum so the old names keep working. But the other renames in the same sweep (readWrite to twoway, WRITE to writeonly, SPACE_BETWEEN to SpaceBetween) suggest the goal is one consistent naming, so I update the callers instead. Both uses here have to change. If only the input changed, the label's KOStyleProperty.Color would still not resolve and the template would still not build. Sibling templates (Numeric, TextBox, Text, the date pickers, task list, absence request) need the same edit. A test should check that the rendered bindings for both the input and the label still style the colour from TextColor.